The route-step data correction tables, for both regular routes and engineering-order routes, show up empty in the window. Users can't review or correct migrated route-step data there. They should show the view model's route-step collections, as the other correction tables already do.

The window's setup code wires the other correction tables to their view-model collections. FolderTypesCorrectionTable, RouteSystemCorrectionTable and EORouteSystemCorrectionTable get their ItemsSource set from ViewModel.MigFolderTypeColl, MigRouteSysCommandColl and MigEORouteSysCommandColl. RouteStepDataCorrectionTable and EORouteStepDataCorrectionTable are never given a source, so they render nothing. That is true even when the view model holds ViewModel.MigRouteStepColl and ViewModel.MigEORouteStepColl. The fix is to assign those two collections right next to the existing route-system assignments. This matches the existing pattern instead of inventing a different binding mechanism. Binding straight to the view-model collections, rather than to a window-owned subset as tctable does, fits here because these tables have no filtering.

Both table fields are probably already declared and constructed elsewhere. That still needs a look, as does whether the collections are populated before or after this assignment. If they are replaced later rather than mutated, the binding would go stale. A test should confirm that after the window initializes, each route-step table's ItemsSource is the matching view-model collection. It should also check that the regular and EO collections aren't swapped.